In the check-in screen, clearing the expected departure time is not handled. Validation lets a check-in through with no departure set. The day-count update fails when the departure is empty. Resetting the main guest leaves the first guest row pointing at the old guest. A departure time should be required, a cleared departure should leave the day count alone, and clearing the main guest should also clear the first row.

Right now the validation only rejects a departure when OutTime is set and earlier than now. A null OutTime passes, so a check-in can be saved with no expected departure. I'll reject null as well, under the same "预离时间不能小于当前时间" message, since a departure time is needed anyway. In the date-recalculation switch, case "2" calls OutTime.Value unconditionally. That throws when the user clears the departure field, so I'll break out of that case early and keep DayNum unchanged rather than guessing a value.

In the clear routine, MainGuest becomes null, but CheckInList[0] still holds the previous guest through _tuGestField. The first row belongs to the main guest, so I'll assign the new MainGuest value to it, guarded by Any() for an empty list. Writing the backing field probably skips change notification, so the binding behaviour there still needs a look. Tests should cover three cases: validation failing on a null OutTime, DayNum being preserved when OutTime is cleared under tag "2", and row 0 being reset after clearing.